When the market profile chart rebuilds its profiles, the old profile data stays subscribed to the trade events of the host's per-date profiles. This happens for example when the TPO interval (MinutesPerSymbol) changes, when saved settings are restored, or when two profiles are merged. Discarded profiles therefore keep taking live trades, which wastes work and keeps dead objects alive. After a rebuild, the loaded days' host profiles should feed trades only to the data of the profiles currently shown. A test should guard this.

The profile data subscribes its mHostData_NewTrade handler to the NewTrade event of each per-date ProfileData on the host, for every day in its trade dates. That subscription happens in UpdateToBase. Today Dispose is empty. The chart rebuilds by calling mProfileCollection.Clear() after settings restore or a range rebuild, and by removing profiles when it merges them. The study similarly calls mProfiles.Clear() or Remove. None of these paths unsubscribe, so every rebuild adds another live listener. I could rely on weak events or clear the host's event, but the host's per-date profiles may have other listeners. The cleanest fix is symmetric: Dispose unsubscribes from exactly the dates it subscribed to, and every place that drops a profile disposes it first.

The Dispose logic must return early when HostData is null, and it must skip dates with no ProfileData. The callers iterate over a copy (ToArray) before the collection is cleared and use null-conditional Data, since a profile may have no data. In the study, the else branch should route through OnResetStudy, which now disposes each ProfileData before it clears the list.

The test loads a market and waits until the chart shows data and the host profiles have handlers. It collects the NewTrade invocation lists across the loaded dates through reflection. It then sets MinutesPerSymbol to 15 and asserts that every remaining handler's Target is the Data of a profile in the current ProfileCollection. That pins down that the stale ones are gone. It does not prove that the new profiles are subscribed to every date.